Some boolean parameters in the library management code have names that no longer say what they do. The DcbLibraryParser flag is called isAllowedToLoadNewDockableWindows. The extension-library availability check takes tryToImportIfNotAvailable. Block creation info takes blockLibraryGuid. Anyone reading a call such as "isAllowedToLoadNewDockableWindows: false" is misled about what the value controls. These parameters should carry names that match their meaning, so call sites in library import and online change read correctly and are easier to maintain.

This file calls these APIs in three places. Two of them build a DcbLibraryParser and pass the literal false under the name isAllowedToLoadNewDockableWindows. One builds it from a zip entry during import, with a hash check just before it. The other builds it from a dcb XML stream and then verifies that the parser result is Ok. The third call is LibraryAvailabilityChecker.DetermineExtensionLibraryAvailability, which gets true under the name tryToImportIfNotAvailable. The names are the problem. For the parser, the flag probably means whether the library is a standard library, and nothing to do with dockable windows. The availability flag is probably about checking interface compatibility.

Because each call uses a named argument, renaming the parameter in its declaration breaks every call site until it is updated. So each caller has to move to the new name: isStandardLibrary for the parser and checkInterfaceCompatibility for the availability check. The BlockCreationInfo caller in the online change code likewise moves from blockLibraryGuid to libraryGuid. I could drop to positional arguments and avoid that coupling, but a bare false or true says nothing at the call site. Keeping the named form keeps the calls self-documenting. The literal values stay as they are: false for both parser calls and true for the availability check.

The comment above the switch still says that tryToImportIfNotAvailable may import the preferred library as a side effect. That needs a look against what the renamed parameter actually does. The declarations, and any other callers using the old names, also have to change together. A test should confirm that importing a non-standard library still parses and assigns the library as before. It should also confirm that the availability check still switches to the preferred library's block version for Available and CanBeUpdated.